Two recipe variables in the recipe registration code have names that break the naming pattern the other recipes follow. The shotgun upgrade recipe is called ShotgunMIT, and the earmuffs recipe is called EarmuffsAmp. Both names are unclear and misleading when someone reads or searches the file. They should be renamed to match their neighbours so the code reads consistently. Recipe behaviour must not change.

The shotgun recipe is the third upgrade of the same shape, combining 'shotgun' and 'weaponmodkit' into 'shotgunmodded'. It is stored in a local called ShotgunMIT, which does not say "modded". The earmuffs recipe uses plasticchunk, string and rope and is stored in EarmuffsAmp, a suffix that is unclear. The surrounding recipes appear to end in "IT", so I am renaming them to ShotgunModIT and EarmuffsIT. Each local is used in two places in the lines I'm working from: its declaration, where a new Recipe is created, and its RecipeRegistry.Register call. I change both together.

This is a pure identifier rename inside method scope. The recipe contents stay the same: the INT value, the category, the inputs and the outputs. What gets registered stays the same too. The one risk is a name clash. Another local called ShotgunModIT or EarmuffsIT may already exist in the same method, which is plausible given that the naming is regular. The compiler would catch that, but I should still search for it. No behaviour test is needed. A build is enough, and any test that checks which recipes get registered should still pass unchanged.